The typographics builder code no longer compiles against the reworked typographics API: some types have probably moved to a different namespace, and several method parameters now have new names. The builders should compile again and produce exactly the same genealogy page layouts as before.

This builder uses named arguments in two places. It calls MemberGroup.Create with startLevel: and memberFilter:, and TextRenderer.GetBounds with vertical:. Those parameters are now called start, filter and isDirectionVertical. Named arguments bind by name, so the old names are now compile errors. I also need a using for LorneTro.Typographics.ViewModels, because at least one type this file refers to probably lives there now. The sibling builders get the same using.

I could switch these calls to positional arguments and avoid depending on names at all. I would rather keep them named. GetBounds takes several alignment and orientation values, and Create takes a level number, a level count and a bool, so named arguments keep the calls readable and guard against swapping values that share a type.

The values passed must stay exactly as they are: all_start_level, all_levels, IsLandscape, a new DetailsHidenMemberFilter, and !IsLandscape for the vertical-direction flag. That keeps the behaviour the same. A test should build the same tree once in portrait and once in landscape and check that the member grouping and the text bounds match the output from before.